The bonus code in the DordaVik namespace talks to the reels and their symbols through short names (ehj, ehk and eiv) instead of the real method names Initialize, Begin and the symbol's sprite getter. The rest of the project is moving off these short names, and the reel and symbol classes are dropping them. The bonus must keep working after that. It should set up its reels, spin them and compare the symbols under each RayCaster exactly as it does today. Only the names it reads should change, so the code reads plainly and stays consistent with the other controllers.

The bonus in DordaVik uses three short names from the Jaltalor classes. When it builds its reels, it calls reel.ehj with the fake icons, the tile count and the tile prefab. When it spins, it adds one callback per reel to a parallel runner, and each callback calls SlotsG[n].ehk with the rotation types, times, angles, the random target position and the done callback. It does this in two places: one uses the configured timings, and the other uses linear easing, 2.6 seconds and no randomization. All the line checks (verificarLinha1 through 5, plus the mixed checks that compare against slots[k].fig.sprite.name) read the symbol under a RayCaster with GetSymbol().eiv().name.

In SlotGroupBehavior, ehj and ehk are thin wrappers that forward to Initialize and Begin with the same arguments. In SlotSymbol, eiv simply returns the sprite. The cleanup going on across the project removes these wrappers and renames eiv to GetSprite. The same kind of renaming also happens in the Panico controls and win controller. Once that lands, this file no longer compiles, so it has to move to the real names together with those classes.

The change is mechanical. ehj becomes Initialize and ehk becomes Begin, with the argument lists unchanged, because the wrappers passed them through one to one. Every eiv() becomes GetSprite(). I considered keeping the wrappers as obsolete aliases. Nothing else should depend on them, though, and keeping two names for one call is exactly the confusion this cleanup is meant to end. So I call the real methods directly. I also leave the comparison logic exactly as it is. Each line check still compares sprite names in the same positions and with the same mix of held slots and live reels. Any oddities in those conditions are outside this work, and touching them would turn a rename into a behaviour change.

Argument order in the spin calls is the main risk. Begin takes mainRotType, inRotType, outRotType, mainRotTime, mainRotTimeRandomize, inRotTime, outRotTime, inRotAngle, outRotAngle, nextOrderPosition and rotCallBack, the same order ehk had. The existing calls line up with that. That includes the percent-to-fraction division of mainRotateTimeRandomize by 100 in the first call and the literal 0 in the second. The closures still capture the copied n and r, not the loop variable, so each reel still gets its own index and random target.

I also need to search the rest of the project for any remaining callers of ehj, ehk or eiv, since the removal breaks them all. Other bonus or mini-game scripts are probably the ones to check. A stray call would fail at compile time rather than at runtime, so the build itself is a good first check.

A test should check that, after a bonus spin with fixed target positions, each reel shows the symbols its target selects. It should also check that the line checks give the same results as before for a few known screens: one where the middle row matches, one where a diagonal matches, and one where a held slot completes a line. Finally, the spin callbacks should all fire, so that the parallel runner still reaches its completion.